When a sensor is missing, the hardware sensor lookup reads the wrong value. If the first GPU has no temperature or fan sensors, the second GPU does not reliably get its own. A CPU core without a load sensor picks up another sensor's value instead of reading as none. Each device should report only its own sensors.

Right now the lookup walks to the requested hardware type, then looks for the first sensor tag of the requested type. Then it steps i times over "<SensorType>" tags, whatever type they are. So asking for the second load sensor lands on whichever sensor comes next, not the second load. The search also doesn't stay inside the j-th hardware of that type. When the first GPU lacks a temperature, the search probably runs on into the wrong device's block.

My fix has two parts. First, skip over every hardware entry before the j-th (k < j - 1) without searching it. I'll do this in the SensorType lookup and in the SensorName lookup too. Second, while stepping toward the i-th sensor, pass over tags whose type doesn't match. If no matching sensor turns up before HWend, return -1, the value the code already uses for "not found". The tests should check that GPU B reads 60 °C and a 1500 fan speed when GPU A has only a load sensor. They should also check that CPU loads come out as 12.5 and -1.0 when the second core's load line is missing.